Each time poop is added to the screen, a new full-screen render target is created and the old one is never released, so GPU memory keeps growing over a match. Loading the saved screen-adjuster settings also leaves the file open. Both resources should be released when they are no longer needed, without breaking the background image.

`AddPoopToScreen` allocates a fresh `ScreenRender` on every call and simply drops the old one. I can't just dispose it first, because the background pre-render pass swaps targets. It sets `BackgroundImage = BackgroundRender`, then `BackgroundRender = ScreenRender`, then `ScreenRender = BackgroundImage`. After that pass, `ScreenRender` is probably the very texture being shown as the background, so disposing it would kill `BackgroundImage`.

So the fix is to give the background ping-pong its own second target, created next to `BackgroundRender` with the same size, format, depth and multisample settings. `ScreenRender` then belongs only to the poop path, and I can dispose it before reallocating. The swap code in the other file has to rotate through the new target instead of `ScreenRender`. A test should grab `ScreenRender`, call `AddPoopToScreen`, and check that the old target is disposed while `BackgroundImage` is not.

Separately, the settings loader opens a `FileStream` and never closes it. A `using` declaration releases the handle when the block ends, including when deserialization throws.